When a role's path is cut to a time range, the result should look like a path made for that range: keys in time order and the path's own start and end set to the cut bounds. Today the test only checks sorted copies of the keys, so neither is guaranteed.

The timing test walks a path, calls the helper's CutTo through reflection with 3 and 5, and then sorts the keys by time before checking their times and x positions. That sort hides whether CutTo itself leaves the list ordered. It also checks nothing about the path's start and end fields, so a cut could leave stale bounds behind. Code that plays or edits the path probably reads the keys in list order and uses start and end. A cut that looks right only after sorting would still misbehave there.

I want the test to read path.Keys directly and expect times 3, 4, 5 with x 2, 4, 6 in that order. It should also assert that (path.start, path.end) equals (3, 5). If CutTo fails either check, I fix CutTo so it keeps the keys in order and sets the bounds, rather than leaving callers to sort. The boundary keys at exactly 3 and 5 stay pinned by the expected lists.